The PDF viewer component has small naming problems that make the code harder to read. There is a redundant private wrapper around the zoom reset with a misspelled Spanish-ish name, and the page navigation parameter is misspelled "positicon", including in its XML doc. Clean these up so the zoom reset button and page navigation read clearly, with no change in behaviour.

Right now RestarZoom is a private method whose only job is to return ResetZoom(). The toolbar's divide button, the middle icon that is enabled only while Scale != originScale, is wired to RestarZoom. The indirection adds nothing. Its name looks like a misspelled or half-translated "reset", and it sits right above the documented ResetZoom, so readers wonder whether the two differ. Separately, NextBackPage takes a parameter named "positicon", and the typo also appears in the param doc tag. It just forwards to ChangePage.

I'll delete RestarZoom and pass ResetZoom directly to BuildIconButton. That works because RestarZoom had the same Task-returning, parameterless shape, so the method group converts the same way. I'm not adding a lambda, because nothing needs to be captured. I'll rename the parameter to "position" in the signature, the body and the doc comment together, so the XML doc stays valid and raises no mismatched-param warning. Because both members are private, no caller outside the class is affected. I should still search the file for any other reference to RestarZoom before I delete it. A test, if any, should check that the reset button still restores originScale and stays disabled when Scale equals originScale, and that next/previous navigation still moves by the signed offset.